Under Mono, ticking a site's enable checkbox in the results grid doesn't propagate correctly. The filter rows for that site get the wrong value because the tick arrives as a Boolean, not "1"/"0". Enabling and disabling sites should behave the same on Mono as on .NET.

In the cell-change handler for ResultsGrid2, column 1 is read with CInt and copied into column 2 of every FilterGrid row whose column 1 matches the site number in column 0. On .NET the checkbox commits its TrueValue/FalseValue strings, so CInt yields 1 or 0. Under Mono the cell holds True/False, and CInt(True) is -1, so the filter rows receive -1 instead of 1. I'll convert through CBool and map to 1 or 0 explicitly. That handles both representations, since CBool accepts "1"/"0" strings as well as Booleans. The integer the filter rows get stays 1 or 0 either way.

To keep the grid's own values consistent, new site rows, XML-loaded rows, and the select-all/clear-all loops should assign True/False rather than 1/0. Something probably still reads column 1 elsewhere and expects an integer, so that needs a look. A test should tick and untick a site on Mono and check that the matching FilterGrid rows show 1 and 0.